The InitializeComponent method of this food page builds its resource dictionary in a local variable named with a leading double underscore. That naming breaks the project's usual C# local-variable style and makes the code look like generated boilerplate. Please give it an ordinary name so the method reads like the rest of the hand-written code, with no change in behaviour.

Right now InitializeComponent creates a ResourceDictionary, assigns it to Resources, and stores it in a local called __resources. It then adds valueMargin, foodHeaderMargin, valueStyle and the InvertBooleanConverter named inverse to it. The double-underscore prefix is unusual for a local and is out of step with the camelCase locals around it, such as valueMargin, foodHeaderMargin and valueStyle. That is the only problem here. Nothing is wrong functionally.

My fix is a pure rename to resources, applied to the declaration, the Resources assignment and every Add call. A name like dict would also work, but resources matches the page property it feeds. A local called resources does not clash with the property Resources, because C# is case-sensitive. The LookupStaticResource calls, including the one for "valueMargin", keep working the same way because they never touch the local directly. I need to make sure no use of __resources is left further down the method, past the SetBinding and SetDynamicResource calls, or the build will fail. Since behaviour stays the same, no new test is needed. A successful compile and the page showing its styled values and the no-results pane as before are enough.